Code that reads specific entries from the shared currency-bar picture array and the shop texture array uses bare numeric indices, such as 3, 6, 7 and 17. Nobody can tell which picture each number means, and a reordered array breaks things silently. The indices should have readable names that callers can reference.

Both SharedPanelsElements and ShopElements hold texture arrays that other scripts index with raw integers. The doc comment on ShopElements already notes that AchievementsNavigation reads indices 10 to 15 as navigation dots and SetupTextures resizes index 9. So the array layout is an implicit contract spread across files. For the currency bars, 3, 6 and 7 are the shop button highlight, the triple graphic and the star icon. For the shop, 17 is the button separator. I want to name these slots without changing any value, so I'll nest small enums with explicit integer values in each class: ECurrencyBarsPic and EShopTexIndex.

Nesting keeps the names next to the arrays they describe. Explicit values matter because the enum must match the existing array order, not declaration order. A set of const ints would also work, but an enum groups the slots better. I'm keeping the existing spelling "Seperator" and "Tripple". The call sites in the other scripts still need switching to cast these enum members to int. A quick check is to confirm that each replaced literal maps to the same index, so nothing renders differently.